The level-select screen's code uses vague local names. `index` and `i` hold the 1-based button suffix, and `sIndex` holds an actual level number. Nothing in these names says what kind of number each one is, so the page arithmetic is easy to misread. The same problem runs through the map-select, recommendation and store screens. The wanted outcome is names that say what each value means, with no change in behaviour. This makes later fixes to the level and page logic safer.

When a LevelBtn is clicked, the handler strips the prefix into a string `index` and parses it into `i`. It then computes `curLv` as (curPage − 1) × onePageLevel + i. The refresh loop already uses `i` as the 0-based slot counter. Inside that loop, `sIndex` is the real level number, (curPage − 1) × onePageLevel + (i + 1). That value is compared to maxLevel, curSelectLevel and GameData.mapLv[GameData.curMap − 1]. It is also shown as the label text and passed to GameData.getMapRank. So `i` means "suffix" in one method and "slot" in the other, and `sIndex` reads like an index when it is really a level. I'll rename the parsed suffix to `levelOnPage` and fold the parse into a single line, since the intermediate string serves no purpose. I'll also rename `sIndex` to `level`. The loop counter `i` stays as it is, because there it really is a slot index into levelBoxs, levels and ranks.

This is a rename only. Every comparison, including the `<=` against maxLevel and mapLv and the `==` against curSelectLevel, must keep exactly the same operands. The sprite order also stays the same, so "levelbox3" still wins over the locked or unlocked sprite. The comment about LevelBtn3 on page 2 already matches the new name. The same treatment goes to `mapIndex`/`index` in the map screen and to `list`/`real`/`addDefensePwr` in the recommendation screen. It also covers `hp`/`dps` in the store screen, which become `hitDamage`/`damageTaken` to match. A check should confirm that page 2 LevelBtn3 still selects level 11, and that labels, ranks and highlights render as before.